Listing installed hotfixes throws a NullReferenceException when WMI returns an entry whose Description, hotfixid or InstalledOn property is null. The listing should survive such entries and show "--" in those blank fields, as it already does for empty strings.

Inside the loop over queryCollection, each ManagementObject's Description, hotfixid and InstalledOn is checked with string.IsNullOrEmpty(mo["X"].ToString()). The intent is to replace blank values with "--". But WMI often hands back null for properties that were never filled in, and calling ToString on a null value throws before IsNullOrEmpty ever runs. So the very case the check exists for crashes the loop. The Device array a few lines below already reads these properties through Convert.ToString, which turns null into an empty string.

I'll use Convert.ToString in the three checks as well. That way null and empty string are treated the same and both get "--". This also matches the style the array already uses, so I don't need separate null checks or an extra helper. Setting mo[...] only changes the in-memory copy, because Put is never called, so nothing is written back to the machine. A test should feed in an object with null fields and expect "--" for each of them, with no exception.